Many test classes reach into DamageTests to get the spawn room, so unrelated suites such as doors, minimap, loot and AI depend on one test class. Room lookup helpers are also duplicated across files, some by scene search and some by level rooms. Room access should be shared and consistent across tests.

Right now tests like the next-level door ones take the spawn room through DamageTests.SpawnRoom. That couples every suite to DamageTests. Two files also define their own private Room(name): one searches the scene with Object.FindObjectsOfType<RoomMB>, which probably finds only active objects. The other walks Level.Instance.rooms and takes each RoomObject's RoomMB, so it finds rooms whether active or not. I want one definition in the shared test base class. I'll use the level-based lookup, since inactive rooms must still be reachable, and add a SpawnRoom property on top of it. That means the base needs System.Linq and NEON.Game.Level.

After that, every DamageTests.SpawnRoom call site becomes SpawnRoom: this door file, BootWithoutWalker in the base, and the relay, boss bar, random prop, spawn task, AI, loot, minimap and room-clearing suites. The two private Room helpers go away. DamageTests probably still defines its own SpawnRoom, and that needs a look so it doesn't hide the base version or linger as a second copy. The existing tests already pin down the behaviour: the door only appears after SlaughterMonsters, and the minimap still finds rooms by name.